Two problems with syncing Outlook edits back to the calendar server. First, when a user turns an existing entry into a weekly series in Outlook and deletes one occurrence, the server gets the series but not the deleted date. That occurrence comes back for everyone else. Second, when the add-in tries to undo an edit the user has no rights to make and that undo fails, the failure is reported, but later unauthorized edits in the same session may no longer be checked or undone. Both need fixing, and both need regression tests.

In the save path for recurring entries, the loop over Recorrencia.Exceptions turns each exception's OriginalDate into a server date with u.retornaData, then throws the value away. The repeat type reaches webcal_entry_repeats, but nothing goes into webcal_entry_repeats_not, so a deleted occurrence is lost. The fix is to insert a row into webcal_entry_repeats_not for each exception, holding cal_id and that date. I'll use a parameterized command on conn, the same connection the rest of that block uses. The test needs a fresh entry, 13 owned by ana, opened through the WALL calendar. It builds a series, deletes the occurrence one week after Start, and saves. Then it asserts that cal_type is "weekly" and that the row in webcal_entry_repeats_not holds the retornaData of the removed date. That check relies on dates reading the same whatever the culture, which the ParseExact change in the utility code provides.

The second case is the undo of a refused edit in ItemChange. If anything throws partway through, the error box "erro ItemChange_…" shows, but later edits seem to slip through. My guess is that some state set at the start of the undo is never cleared on the error path, such as a flag that suppresses re-entrant change events. I still need to confirm that in the handler, and the cleanup should run whether or not the undo succeeds.

To provoke the failure I'll set cal_priority to NULL on a new entry 14, which should make restoring it throw. I'll add entry 15 as a clean control, with both owned by carl and opened through the READ calendar. The test edits 14 and then 15. It asserts that an error box starting with "erro ItemChange_" appears and that 15's subject is back to "Carl visit". The three new fixture entries must not disturb existing tests, such as the one counting exactly three permission boxes. Those tests leave the new entries alone, so that count should hold.